When a lamp table has no cell entry at all for some row and column, building product names and count terms crashes with a null reference. That aborts the whole calculation over one gap. A missing cell should instead be skipped, the same way a cell with a null value already is.

Right now, for each row, I look up the cell in each equipment-name column with FirstOrDefault over lamps, matching on modeltype "cell", columnIndex and rowIndex. If the cell's cellValue is null, I skip it. I do the same for the count cell (Countrow) under each nameidColumn. FirstOrDefault returns null when no such entry exists, for example when the drawing simply has no cell at that position. In that case reading equipmentname.cellValue or Countrow.cellValue throws before the null check can help.

The smallest fix is to treat a missing entry exactly like a null value. I check the entry itself for null before reading cellValue, then continue. I won't switch to First or pre-fill missing cells, because skipping already matches the intended "adds nothing" meaning, and the comment should say so. The same FirstOrDefault-then-dereference pattern shows up in the other readers, in the name formatting and the count terms, so those get the same guard. A test should feed a row whose equipment-name and count columns have no cell entries. It should check that no exception is thrown and that those columns contribute nothing to the name or count.